On the timesheet form under Mono, moving in Grid1 from a month with many rows back to a month with fewer rows fails when Grid2's current row sits below the new month's row count. Switching months should work no matter which Grid2 row is selected.

Grid1 lists the months. Grid2 shows the employee rows for the selected month through TblДатаtblСотрудникиBindingSource. On Mono, the binding source keeps its old position when the month changes. When the next month has fewer rows, that stale position points past the end, and the form fails. Windows probably clamps the position itself, so the problem only shows on Mono.

The cheapest dependable fix is to reset the detail position before the month changes. I handle Grid1.RowLeave and set the binding source Position to 0 there. Row 0 is always valid after the switch as long as the new month has at least one row. A month with no rows still needs a look. The reset is a bit of a trade-off, because the user's row selection is lost on every month change. The test should select a deeper row in апрель, such as row 2 in column Д1, then move Grid1 to row 0 (февраль). It should assert that Grid2.RowCount is 2 and that nothing throws.